The emitted-invoice tests build their own database structure by hand. They create the cancellations' book and series, the QR codes' book, field and procedure, and the mail templates' book, duplicating what the e-invoicing setup does. Now the setup (or the shared pre-invoice helper) takes care of that, and it already creates a mail template for each document type. The test then adds a second template for the same type when it saves one for the mail scenario. The tests should rely on the setup's structure and edit the existing template for the type, as the mail templates screen does.

Right now NewInvoice calls TimbradoTests.NewPreInvoice and then repeats, one call after another, the structure work that CLS_eFacturacion does for this job. It verifies the CLS_FacturasCancelacion_BAL and CLS_QRCodeBAL book structures, alters the QR code field, verifies its procedure, updates the cancellation fields, verifies the cancellation series and creates the mail templates book. Only after that does it add folios and set up the configuration. The mail test then saves a brand-new CLS_MailTemplateInfo for the invoice's type.

The duplication is what needs to go. The setup now handles these steps, probably reached through the pre-invoice path, so repeating them in the test only keeps a second copy that can drift. Also, because the setup creates one template per document type, saving a fresh CLS_MailTemplateInfo for the same OperationType probably inserts a duplicate row. Which row PrintAndSendByMail then picks up is unclear. I need to check that NewPreInvoice, or whatever it calls, really runs that setup. If it doesn't, removing these calls breaks every test that uses NewInvoice.

For the template, I fetch it with GetMailTemplateByTipoComprobante(tipo) and fill in DisplayName, Email, Subject, Body, SendPdfFile and SendXmlFile on it, then save. That mirrors the mail templates screen, which edits an existing row rather than adding one. I still fall back to a new CLS_MailTemplateInfo with OperationType = tipo.Id when the lookup returns Nothing. That way the test still works if the setup skips a type, and I don't have to hard-fail on a setup detail this test doesn't own. I need to confirm that Save updates when the info carries an existing id and inserts otherwise.

The mail test should still show the sent message using the template's subject, body and both attachments. NewInvoice should keep producing a stampable invoice with folios and the configured decimals. Any other tests depending on the cancellation series or QR book should still pass through the setup alone.